Every tween callback that reads the arguments passed to OnComplete or OnStart has to cast TweenEvent.parms to object[] before indexing it. The casts are noisy and repeated in every button, popup and map handler. Handlers should be able to index parms directly and stay readable.

Right now each handler writes things like (GameObject)((object[])e.parms)[0]. The extra cast is there because parms is typed too loosely to index. In EnergyButton, OnMinorLostAnimDidFinish reads a bar and a bool flag this way. OnMinorFillAnimStart reads a bar and a Material. The same pattern appears in BoosterButton, LevelModeButton, LevelCompletePopupContent and Map. The array cast carries no information, since the handlers already cast each element to its real type. Once parms is typed as an array, each call site only needs that element cast. I'm assuming that typing change lands together with these edits.

Adding a helper accessor is another option, but a plain typed array keeps every call site the same shape and is the smallest edit. Element order still matters. Map's comments already tie the index order to the OnComplete arguments. A test should check that a tween completing with several arguments delivers them in order. It should also check that these handlers still get the right bar, flag and material.